Foot-path walkers that drift too far from the vehicle are supposed to be moved back to a random spot near it. Today that spot can land farther from the vehicle than the allowed distance, because the offset is picked separately on each axis and the diagonal adds up. A walker placed there probably counts as "too far" again and keeps getting moved instead of walking. Relocated walkers should always end up within the configured distance. The configured delay should also apply from the very first pass after start-up, not only from later passes.

In Start, MyVehicleTrafficController calls StartCoroutine(ManageFootPathTraffic()) before it assigns footPathDelay. A Unity coroutine runs synchronously up to its first yield. If that first yield awaits footPathDelay before anything else has yielded, for example when there is no child to move, the field is still null at that moment. Yielding null only waits a frame, so the first pass probably skips the configured DelayForFootPathTraffic. The sibling MyTrafficController has a comment saying the order is harmless, but that only holds when the loop yields elsewhere first. The simple fix is to build the WaitForSeconds first and then start the coroutine. I prefer that over guarding inside the coroutine.

The relocation code picks one of four diagonal quadrants. It then offsets x and z each by Random.Range(10.0f, distanceBWFootPathTrafficAndVehicle - 1). With both axes near the top of that range, the planar distance approaches √2 times (distance − 1), which exceeds the distance. I take the far check to be against distanceBWFootPathTrafficAndVehicle, so the walker may get picked up again as far. Per-axis clamping can't fix this while both axes share the same upper bound. I'll scale the upper bound to distance × 0.7 instead, since 0.7·√2 ≈ 0.99 keeps the worst diagonal just inside the distance. I considered sampling an angle and radius instead. Keeping the quadrant switch changes less, and the floor of 10 per axis still keeps walkers from spawning on top of the vehicle.

There is an edge case. The lower bound stays at 10, so if distance × 0.7 drops below 10 (distance under about 14.3), the range inverts. That input still needs a look. The existing default of 20 in the sibling controller gives 10 to 14 per axis. The y of −100 and the disabling of the NavMeshAgent during the move stay as they are. The comment describing the offset range should be updated. MyTrafficController carries the same code and the same start-up ordering, so it needs the same two fixes to stay consistent.

For tests, the existing foot-path world test checks each axis against 9.9–19.1. That should become a check on the planar distance from the player: at least about 14.1 (10·√2) and no more than the configured distance. Seeding Random makes the check reproducible. A test should also pin down that the first pass waits the full delay when no walker needs moving.